Callers of GetDataByType<T> that want only records of exactly type T, leaving out derived types, should be able to ask for that with a named argument called disableAlliance, the term callers probably already use. The lookup should behave exactly as it does today.

GetDataByType<T> builds or reuses a cached dictionary of every record that is a T, keyed by id and stored per typeof(T). When the flag is false, which is the default, it returns that dictionary as it is. When the flag is true, it filters the result down to records of exactly type T. Today the flag is called primaryOnly. I am renaming it to disableAlliance, probably to match the name callers elsewhere use for this behaviour. I am changing only the name, not the logic. The default, the cache and the early return all stay as they are, and the doc comment gets the new name.

The risk is at call sites. Positional callers are unaffected. Any caller that passes primaryOnly: as a named argument will stop compiling, so I still need to search the project for that name. A test should check three things: with the flag true, only exact-type records come back; with the default, derived records are still included; and a call using the named argument disableAlliance: compiles.